Sign-in accepts unlimited wrong-password attempts against an account. A run of failed logins should lock the account for a while, and a locked account should refuse sign-in with a clear "locked" message even when the correct password is given. A successful login should clear the failure count.

Right now LoginAsync looks up the user with FindByNameAsync and checks the password with CheckPasswordAsync. If either fails, it throws the generic "Invalid user name or password." AuthException. Nothing records the failure, so Identity's lockout state is never used. I plan to use what UserManager already offers instead of writing my own counter. After finding the user, I ask IsLockedOutAsync first and throw a distinct locked message. That check has to come before the password check, so a correct password cannot get past a lockout. On a wrong password I call AccessFailedAsync, but only when the user exists. Unknown names still get the generic error. On success I call ResetAccessFailedCountAsync before the IsActive check. The threshold and duration come from Identity's lockout options, so that configuration needs a look, and lockout must be enabled on the user.

The test should send several wrong passwords and check that each returns Unauthorized. It should then try the right password ("New@12345" after the earlier change) and expect Unauthorized with "locked" in the body. Five failures probably matches the configured maximum, which I need to confirm. The existing sign-in, rotation and password-change steps in the same test must keep passing.